The on-screen key panel allocates a full-panel bitmap on every paint, even when it is only redrawing one pressed key and never uses it, which wastes memory on a small device. Its disposal at the end of a full redraw also needs fixing.

Right now the paint routine builds a Bitmap the size of mPanel before it checks mbButX and mbButY. Only the full-redraw branch, taken when both equal 255, draws into it through Graphics.FromImage. That branch then disposes it as the last step inside its using block, after the fonts, _labelBrush and _redPen. On the pressed-key path the bitmap is allocated, never touched and never disposed. That is a panel-sized allocation left to the finalizer on every key press. The simple fix is to create the bitmap inside the full-redraw branch, so the pressed-key path allocates nothing.

I am also dropping the map.Dispose() call. The comment says the off-screen bitmap is copied to the panel in one step. I still need to check how that copy is done. If the bitmap is handed to something that keeps a reference to it, such as a background image, disposing it at the end of the block would leave the panel pointing at a dead image. I also need to confirm what releases the old bitmap when the next full redraw replaces it. A test should press keys many times and show that memory stays flat, and that the panel still repaints correctly after a full redraw.